Several newer components (the per-car train model, the comic loader and the material/bundle manager) expect the central game manager to hold shared game state and to offer common cleanup helpers, but it does neither, so they cannot be built against it. The manager needs to carry save and option data, volume, fog, update timing, stage, music and table state with sensible defaults. It also needs one shared way to free textures, sprites and materials and to give a renderer its own textured material copy. Each component then stops writing its own disposal logic and leaking GPU memory.

Right now the manager's texture-related surface is thin. Near the render-texture code it only forwards CreateRenderTex to mDataMgr, and there is nothing matching for tearing down what gets created. The new consumers, TrainBodyData with its light and body materials, ComicMgr with its panel textures and light materials, and MaterialMgr with its lists of textures, sprites and materials, reach into the singleton for options, volumes, stage callbacks and table lists that it does not declare. The fix is to declare that state on cGameMgr and add a small set of disposal helpers next to CreateRenderTex.

For the state, I am grouping fields by purpose: save/option, volume, fog, update, stage, disc/music and table. I am giving them defaults that read as neutral. The float master volumes and the other float volumes start at 1f. HumanCnt starts at 1 and Option_FrameLoop at true. WinTrain, ResetRailNo and PlayedStageBGMNo start at -1 to mean "none". Lists are created empty so callers never see null. mKeyData is a two-slot array whose slots are still null until something fills them, and callers probably need to handle that. The same goes for mDLTbl, which has no initializer.

I could put the helpers in MaterialMgr or in a static utility class. I am putting them on cGameMgr because every caller already goes through its singleton Instance, and because creation (CreateRenderTex) lives here, so release belongs beside it. DestroyTex, DestroySprite and RemoveMat each take a single object and skip null. The list overloads destroy every element and then clear the list, so a stale reference cannot be destroyed twice later. The Material[] overload cannot clear an array, so the caller has to drop or overwrite it. The IndexTex list calls Remove() on each entry instead of Destroy, and I still need to check that Remove() really frees the texture it wraps. Destroy is deferred to the end of the frame, which is fine for this teardown use.

ChangeMatTex copies every shared material on the renderer, not just the target slot, and assigns the copies back to sharedMaterials. That way the original assets are never changed, and the returned array owns every instance it made. It sets the main texture through Define.Shader_MainTex only when mat_index is inside the array and that slot is non-null. A null renderer returns null. An out-of-range index still swaps in copies but leaves the textures as they were. The cost is a leak unless the caller hands the result to RemoveMat, and the comment says so.

SetLastTex and SetBlueMaskTex feed the rain-window shaders. They bind _LastTex to GetBtlTex() and _BlueMaskTex to m_ColorTex, and skip a null material. I still need to confirm that both sources exist elsewhere in the partial class and are valid by the time the rain effect runs. Caching the property IDs would save a lookup per call, but these are not per-frame hot paths as far as I can tell.

A test should pin down a few things. The list overloads leave the list empty and accept null. ChangeMatTex leaves the renderer's original materials untouched and changes only the requested slot. An out-of-range index returns copies with the textures unchanged. Destroying through RemoveMat after ChangeMatTex leaves no extra material instances behind.